Text sent to the device goes wrong when the locale's default encoding uses more than one byte per character. Copying and length calculation count characters instead of encoded bytes, so multibyte text is cut short or sent with the wrong length prefix. Text of any length and encoding should arrive whole, up to the 100-byte buffer limit.

The text is encoded with System.Text.Encoding.Default, but the copy into hWndbuf uses Math.Min(content.Length, hWndbuf.Length). That is a character count. With a multibyte code page the encoded buffer is longer than the string, so the tail of the text is dropped. The sending side has the same confusion. It decodes hWndbuf, strips the NULs, and takes .Length as len. That gives a character count, while the frame and its 4-byte prefix are sized in bytes, so the length sent and the 96 cap are both measured in the wrong unit.

I'll base both on bytes. The copy uses buffer.Length capped at hWndbuf.Length. The length is GetByteCount on the NUL-stripped string. I'd rather keep the existing decode-and-strip approach than scan hWndbuf for the first zero, because it keeps the current behaviour for zero-filled buffers. The sibling routine that copies perBuf into inBuf has a worse form of the same bug: it uses Text.Length with no cap at all, so text longer than the buffer probably throws. It needs the same byte-count copy capped at the buffer size. A test should write over-long ASCII text, for example 120 characters to the LCD, and check that the call succeeds and the output is truncated rather than failing.